Two state bugs in the macro model need fixing. Selecting a coverage and then refreshing the line item drops the selection. Changing category while a selector is set never clears the selector or the activity list, so the UI keeps stale entries. Selections should survive refreshes, and a category change should reset dependent state.

The method that bails out when _readOnly is set always assigns a fresh CoverageItem to SelectedCoverage before checking IsLineItemChecked. Any caller that sets SelectedCoverage and then triggers this path loses its selection, as the existing comment admits. I only need a blank item when nothing is selected, so a null-coalescing assignment keeps an existing choice and still guarantees a non-null value afterwards. I still need to check whether some caller relies on the reset to clear the selection. If one does, it will have to clear it explicitly.

In the category handler, CurrentCategory is assigned catDisplayCode and only afterwards compared to catDisplayCode. That comparison is always false unless the setter changes the value, so the selector and ActivityList are never cleared. I'll capture the comparison before the assignment. Tests should pin two things: a preset selection survives the refresh, and a category change with a non-empty selector clears both, while setting the same category does not.